Windowless charts are hard to reuse outside the chart module. Other parts of the UI, such as a drawn group frame that holds child charts, need a shared chart base they can build on. Existing charts must keep repainting through their CtrlCommon host, on the host's UI thread, exactly as they do today.

Whenever the parent is a CtrlCommon, this file binds a SafeDrawChart delegate to the host's InvalidateRegion and passes it to ParentControl.Invoke with the chart itself. That keeps repaint requests on the control's thread. This happens in three places. One is guarded by IsHandleCreated. The other two fall through to a UserControl branch when the parent is not a CtrlCommon. Once the chart base moves into a shared namespace, the loose delegate type stops making sense as a module-level name. It belongs with the host that owns the InvalidateRegion method it targets. I plan to nest it in CtrlCommon, which means the bare SafeDrawChart name will no longer resolve in this file.

I could add a using alias or keep a namespace-level copy. Qualifying each use as CtrlCommon.SafeDrawChart instead makes it explicit which host's repaint path is involved and avoids keeping two delegate types in step. Behaviour does not change: the same method is invoked with the same argument. A sibling chart file builds the same delegate with new and needs the identical qualification. CtrlCommon itself still needs checking to confirm it declares the nested delegate with a matching signature. A test should check that a chart update from a worker thread still reaches CtrlCommon.InvalidateRegion through Invoke, and that the whole project compiles with no remaining unqualified references.